The expression parser misbehaves on some inputs and machines. On systems whose regional settings use a decimal comma, numbers can be misread or rejected. Assigning a variable a numeric value outside Integer range throws an overflow instead of being stored. Commas in an expression also confuse variable collection. Results should not depend on locale or magnitude.

Number parsing already turns a decimal comma into a dot, but then calls Double.Parse with the current culture. On a comma-decimal locale the dot is probably read as a group separator or rejected, so "1,5" comes out wrong. I'll parse with the invariant culture so the normalised dot is always the decimal point. In the variable-collecting routine, commas are not delimiters, so something like "a,b" probably arrives as one Variable token. I'll turn commas into spaces there so the names separate. This affects only that scan, not evaluation.

Type tagging uses CInt(varvalue) to test whether a value is whole. That throws OverflowException outside Integer range. Keeping the rounded value as a Double with Math.Round avoids the overflow. It keeps the same rounding behaviour: 2.5 still differs and is tagged vDouble, and 4.0 is tagged vInteger while Value keeps the Double. Huge whole numbers now get vInteger, so code that trusts that tag to fit an Integer still needs a look. Tests should cover "1,5" and "1.5" under a comma-decimal culture, a value like 1e20, 2.5, 4.0, and a comma-separated variable list.